The data layer now calls the status column "TrangThai" (Vietnamese for "status") on ChiTietSoBienDong and several other entities, including BienDong, SaoLuuGiayChungNhan, GiayChungNhan and ThongTinChuongTrinhDat. The business-layer helpers that filter ChiTietSoBienDong rows by XaId, Uid, Oid, NguoiSuaId or NgayChinhSua together with a status flag still point at the old field name, so the BLL no longer builds against the regenerated DAL. These lookups need to work again and keep returning the same rows, filtered by the requested status, so the rest of the application can compile and run.

Each lookup helper in this class for ChiTietSoBienDong follows the same pattern. It builds an EntityCollection with a ChiTietSoBienDongEntityFactory and a RelationPredicateBucket. It adds one predicate on the key being searched (XaId, Uid, Oid, NguoiSuaId or NgayChinhSua) and a second predicate comparing ChiTietSoBienDongFields.Status with the bStatus argument. Then it opens an adapter from DataAccessAdapterFactory.CreateAdapter and fetches. Every key has two such methods, probably one returning the collection and one returning a DataTable, and each builds its own filter. That gives ten copies of the status predicate in this file.

The problem is the rename in the DAL. The entity's status field is now exposed as TrangThai, so ChiTietSoBienDongFields.Status no longer exists and every one of these filters fails to compile. The same rename affects other entities. In the related BLL classes, BienDongFieldIndex.Status, SaoLuuGiayChungNhanFieldIndex.Status, GiayChungNhanFieldIndex.Status and ThongTinChuongTrinhDatFields.Status all need moving to TrangThai. So this is one pass over the BLL, not an isolated edit.

The fix I want is the smallest one: point each status predicate at ChiTietSoBienDongFields.TrangThai and leave everything else in the methods alone. The key predicate, the adapter usage, the factory and the method signatures stay the same. Callers keep passing a bool bStatus, and only the DAL-facing field reference moves. I could pull the repeated filter construction into a shared helper, since the ten blocks differ only in the key field. That would be a larger refactor of code that looks templated across many BLL classes, and the sibling classes are being handled with the same in-place rename. Keeping the structure parallel makes the whole set easier to review and keeps it consistent with its neighbours. I also won't add a Status alias on the DAL side, because that would just preserve two names for one column.

On edge cases: the rename should not change behaviour as long as TrangThai maps to the same database column and the same type as Status did. I should confirm in the regenerated ChiTietSoBienDongFields that TrangThai is a boolean-compatible field, so that comparing it with bStatus still produces the same SQL equality. If the column changed type in the rename, these predicates would compile but filter differently. That is worth a look before relying on it. Nothing here touches null handling of the key values, so those paths are unaffected.

Beyond this file, I need to search the rest of the solution for remaining uses of the old name: Status on field classes and FieldIndex enums, and any entity property accessors like .Status in the UI or reports. The other BLL classes in the same group are already being moved. The ThongTinChuongTrinhDat class also drops its unused BLL and PRIRAVIA.DAL.CollectionClasses using directives, which suggests those namespaces may have gone away in the regenerated DAL, so other files might need the same cleanup. A full build of the solution is the real check that nothing still refers to Status.

For tests, I want each ChiTietSoBienDong lookup, for example by XaId with bStatus true and false, to return only rows whose TrangThai matches the flag, and the same row counts as before the rename against a fixed dataset. A test that inspects the generated predicate, confirming it targets the TrangThai field with an equality comparison to the passed value, would pin the mapping without needing a database. Covering both overloads per key matters, because the filter is duplicated in each.